Temporary file names in the PDF merger, used both when adding bookmarks to an existing file and when merging several files, build their GUID part from a format string fetched through an indirect lookup. That makes these saves depend on a value nobody can see at the call site. Temp naming should rely only on the standard GUID text, so merges and bookmark saves always get valid, unique names.

Right now AddBookmarksToFile and the merge routine both build tempPath from the target path, a separator from Resources.LazyStrings, a GUID formatted with Resources.LazyStrings.GetString90(), and a trailing extension. The GUID exists only to keep concurrent writers apart. Passing a looked-up specifier to Guid.ToString adds a dependency that buys nothing. If that lookup ever returns anything other than a valid GUID format, ToString throws, and the save fails before the try block does any work. The parameterless ToString() always gives the standard hyphenated form, which uses only hex digits and hyphens. Both are fine in file names. I could hard-code a specific format instead, but the plain default is simpler and matches what I'm doing in the other writers.

The same pattern appears in the batch-print atomic writer, in WriteFileAtomic, and in the xref suffix code, so I'm changing all of them together. The xref code takes Substring(0, 8). With the default format, the first eight characters are hex digits, so that still works. A test should check that the temp path ends with the expected extension and contains a parseable GUID. It should also check that merge and bookmarking succeed and leave no temp file behind.